The ConfigKeys class spells out each of its three settings (NotificationEmailFrom, SmtpHost, SmtpPort) with full getter blocks. That is bulky next to the newer code the project now has. It should read concisely in current C# style, and callers must see exactly the same values and failures.

Today ConfigKeys exposes three static properties. Each one uses a full get block that reads ConfigurationManager.AppSettings every time it is accessed, and SmtpPort runs int.Parse on the "SmtpPort" entry. Nothing is wrong with what they return. The getter blocks are just noise for one-line lookups, and the surrounding code is moving to newer idioms such as tuples and the EF Core based repository tests. I'll rewrite each property as an expression-bodied member with the same name, type and expression, so no caller has to change.

I'm deliberately not switching to static readonly fields or caching the values. Caching would move the read to type initialisation. A missing or malformed SmtpPort would then surface as a TypeInitializationException on first touch of any key, instead of the current exception on that one access. Keeping each read lazy leaves that failure mode exactly as it is. Expression bodies need C# 6 or later, and the project's language version very likely allows that, but it is worth confirming. A test only needs to pin that each key still returns the matching AppSettings value and that SmtpPort still parses to an int.